The check-splitting code decides when to clean up and recalculate manual subtotal discounts by casting the split type to an integer and comparing it with zero. This is hard to read and silently breaks if the enum's order changes. The check should state plainly that it applies to a split check.

In two places the operation guards the manual subtotal discount handling with `(int)_splitType == 0`. In the first, it calls `CleanUpSplitCheckManualSubtotalDiscounts` on both the source and destination guest check details. In the second, it cleans up the source and then calls `CalculateManualSubtotalDiscountsForSplitCheck`. The method names say this logic is meant for split checks, but the condition hides that behind a magic number. It also ties correctness to the member's position in the enum, so reordering `SplitType` or adding a member at the front would quietly change which splits get their discounts cleaned up.

I want to compare against `SplitType.SplitCheck` directly instead of keeping the cast with a comment. First I need to confirm that `SplitCheck` really is the zero-valued member, so behaviour stays exactly the same. I should also look for other integer comparisons on `_splitType` elsewhere in the project. A test should pin down that a split check still gets its manual subtotal discounts cleaned up and recalculated, and that other split types do not.